The survey readings view has two display bugs. Clicking a column header shows the explanation for the wrong column: everything is shifted by one, and the explanation for the last column can never be reached. Also, every time the grid formatting runs again, the header row's height doubles again, so the caption row keeps growing. Each header should explain its own column, and the caption row should stay at a steady double height however often the grid is set up.

In dtgSurveyReading_HeadClick the switch uses eventArgs.ColIndex directly, so a click on column index 0 matches case 0, the "# - Station number." message, and every later header matches its own index. The cases and the columns are out of step by one, which means each header shows its neighbour's text and the last explanation is never shown. The smallest fix is to switch on ColIndex + 1 and leave the message cases alone, rather than renumbering every case and its text. Column indexes 0 to 10 then map to cases 1 to 11. The doc comment also needs to say 0 to 10 instead of 0 to 11.

The caption-height problem comes from the formatting code setting ColumnCaptionHeight to the current ColumnCaptionHeight times two. That is fine once, but the routine probably runs more than once, and each run doubles the height it already doubled. I'll store the height from the first call in a new field, _baseCaptionHeight, and always set twice that value. This keeps the relative sizing that follows the bold heading font, instead of hard-coding a pixel height. A zero value means the height hasn't been recorded yet. If the grid ever reports zero, it is simply read again on the next call. A test should check two things: clicking the header at index k shows the message for case k+1, and running the formatting twice leaves the caption height at exactly twice its original value.